The test host for the example application cannot yet drive anything that opens a modal dialog. A click that opens a dialog or message box blocks the test forever, because nobody answers it. The host also always starts the example with an empty command line and never shows its main form, so tests cannot cover startup arguments or behaviour that needs a visible window. Tests need to answer dialogs the way a user would: fill in boxes, press a named button, and see any failure raised in the test itself. Disposing one host must not disturb dialogs that later tests open.

Right now `Host` builds the example through `ExampleHost.Program.Start(Form, Tool, new string[0], filters)` and never shows the form, and `Dispose` only disposes the form. When a test clicks a menu item that opens `ShowDialog` or a message box, the call sits in the dialog's own message loop and never returns, because nothing in the test can act while it waits. So dialog-driven features cannot be tested at all. I'll also let the internal constructor take a `params string[] args` and pass it on to `Start`. Existing callers of `(tool, filters)` still compile, and `Host()` keeps the empty command line.

To answer a dialog I'll use a WinForms `Timer`. Its ticks are processed by whatever message loop is running, including the modal one, so it can reach the dialog while `click()` is still blocked. Before clicking I take a snapshot of `Application.OpenForms`. On each tick I look for the last form that is `Modal` and was not in the snapshot. Once found, I stop the timer and hand the form to the answer callback. If the callback throws, I can't let the exception escape from the tick handler into the dialog's loop. I store it, close the dialog so `click` returns, and rethrow it after the `using` block. A convenience overload presses a button by text, ignoring `&` mnemonics so "OK" matches "&OK". It finds buttons recursively through nested containers. I'm relying on message-box buttons showing up as `Button` controls; that needs checking.

Showing the form in the constructor matches what `Application.Run` would do. Some behaviour probably depends on the window handle or visibility, and a dialog needs a real owner. One side effect: `GuiConfiguration` keeps a private `t_menuUpdate` timer. If a menu update is pending when the host is disposed, the timer would tick inside a later test's dialog loop against a disposed window. It is private library state, so I'll stop it through reflection before disposing the form. That is brittle if the field is renamed, but the library offers no public way to cancel it.

Tests should check that a dialog opened by a click gets answered and the click returns. They should also check that an exception thrown inside the answer comes out of `Dialog.Answer`, and that args given to `Host` reach `Start`. Creating and disposing hosts one after another, with dialogs in between, should show no stray menu-update ticks.